The message handler code in this area carries single-use temporary locals, such as a byte array built only to be saved and a report string built only to be logged. They add noise without adding meaning. Inline them so the code reads more directly, and keep behaviour exactly the same.

In the binary-retrieval handler, when m_bFailed is false, the code copies cm.m_lsBinaryData into a local bData array and then passes that array to SaveBinaryData. Inside SaveBinaryData, after the BinaryWriter writes and closes, it builds strR only to hand it to CommsLib.Report. Neither local is used a second time, so each one is just an extra name to trace. I pass ToArray() straight into the call and put the String.Format directly in the Report arguments. This is part of a wider tidy-up across the message handlers, where other single-use strings and locals are folded into their calls.

Evaluation order stays the same. ToArray() still runs once, after the ShowProgress call and only when m_bFailed is false. The report still reads bData.Length and sFile after the file is closed, so the message text and debug level are unchanged. No callers or signatures change. The tests to keep are the existing ones: the saved file contents and the logged message for a retrieval.